The app code still uses old enum member names that no longer exist: TemplateKind.DeliveryNote and TemplateKind.PurchaseOrder, and Edition.Professional. The template kind and edition names are now shorter, and the project doesn't build until every use is updated. Behaviour and the user-facing texts should stay the same.

The template file-name mapping in AppCommands switches on TemplateKind. It maps Invoice, Offer, DeliveryNote, PurchaseOrder and Letter to short keys, with "receipt" as the fallback. The Highlights dictionary is keyed by Edition.Standard and Edition.Professional. The TemplateKind enum now declares Invoice, Offer, Delivery, Order, Receipt and Letter. The Edition enum probably now uses Pro. So the old members no longer resolve. I rename the switch arms to Delivery and Order and the dictionary key to Edition.Pro. The string results "delivery" and "order" stay exactly as they are, so anything keyed on them keeps working. The highlight ids under hl.pro.* also stay as they are.

Other parts of the same partial class also compare against Edition.Professional: the compare card colours, the licence summary and the highlights loop. The TemplateEditor checks DeliveryNote and Quote. All of these need the same rename. I still need to search the project for any remaining old names. A test should confirm that each TemplateKind value maps to its expected key, with Receipt still falling to "receipt". It should also confirm that Pro still lists the Standard highlights.